Under a culture that writes decimals with a comma, such as German, the program talks to the bench instruments wrongly. The Fluke 5520 calibrator gets commands like "OUT 480,000000V", and meter readings are misread or rejected. The numbers exchanged with the instruments must be the same under every culture, while labels shown to the user may still follow local formatting.

In the Fluke5520 class, SetAux, SetOutput, SetSignal and the DC offset command build their strings with String.Format("{0:F6}", …) and no culture. The reading code parses the regex match with Double.Parse(…, NumberStyles.Float), also with no culture. Both use the thread's current culture, so on a de-DE machine the calibrator is sent comma decimals. A dot-formatted reply probably either fails to parse or comes out with the wrong value. The instrument protocol is fixed to a dot, so I pass CultureInfo.InvariantCulture at each format and parse call. I won't force the whole process to the invariant culture at startup, because that would also change what the form shows the user. Other instrument classes, the Fluke45 reading path for example, still need a look for the same pattern.

The LineAHi test becomes a theory that runs under the invariant culture ("") and under de-DE. It sets Thread.CurrentThread.CurrentCulture inside the Connected callback, so the culture applies on the form's thread. The expected labelFluke45A text is built with string.Format("{0:f3}", 480.0) under that culture. This checks that the value round-trips through the instruments correctly, and that the label shows it in local formatting rather than a hard-coded "480.000".